Several forms pass eTP_Conf values to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 that are ad-hoc, misspelled or screen-specific. One example is Acao_Solicitada_2 in the Baixa form. The confirm buttons should use the consolidated, meaningful set of confirmation kinds, so that the button labels and images are consistent and the code compiles against the cleaned-up enum.

In this Baixa form, Inicializar_Componentes wires the confirm button to Lancar with eTP_Conf.Acao_Solicitada_2. That name says nothing about the action, and it looks like one of many one-off members that built up in the enum. Other names show the same mess: Confimar, PEGAR_CONTA_CAIXA_2, SIM_E_CANCELAR, BTN_ImgClick. The enum is being reduced to generic verbs such as Ok, Salvar, Selecionar and Processar. Every caller has to pick the closest one. Lancar posts a settlement, so Processar fits better than a plain Ok. I keep the `true` flag and the Lancar action as they are. Only the kind changes.

Because old members go away, every caller across the solution has to move at once, or the build breaks. That includes the eTP_Des values and related renames like eNatureza.Receber. A quick check is to open this form and confirm that the button shows the Processar caption and image and still calls Lancar.